Local data row types such as L_CARD and U_STATUS are referenced by their short names in the card limit-break controller and in other card, present and dialog code. The project now needs these references to point unambiguously at the BrireFen.WebApi definitions. Without that, short-name lookups can fail or bind to the wrong type. The limit-break confirmation and budget check should keep working unchanged.

In ConfirmCardLimitBreakSceneController, two places read local data by bare type name. After the limit-break request returns, the callback fetches an L_CARD row by ID and wraps data[0] in a UserCard. The budget check multiplies MixGold by the selected-card count and compares the result against GOLD on the first U_STATUS row. Both bare names rely on whatever the using directives resolve them to. With BrireFen.WebApi being the intended home of these row types, an unqualified name can be ambiguous or pick the wrong definition. I qualify each reference fully instead of adding a using or alias. That makes the binding explicit at every call site without affecting other names the file imports. The lookup logic, the conditions and the data[0] indexing stay exactly as they are.

The same qualification has to go into the strengthen controller, PresentModel, LimitOverDialogComponent, CardModel and any remaining files. Where a method signature uses these types, callers have to agree on them. A test should check two things. First, the limit-break result card still loads by ID. Second, the over-budget dialog still appears when the cost exceeds GOLD.